The random-value setup in the SDA marshaling tests wraps every int assignment, such as MinLength, MaxLength, ByteLength, BitPosition and McdType, in an explicit (int) cast around RandomGenerator.Next. The calls already return int, so the casts add noise. They should go, to make the test fixtures easier to read, with no change in behaviour.

Each int property on s is filled from RandomGenerator.Next(0, 50000), and each call is wrapped in (int)(...). If RandomGenerator is a System.Random or anything with the same signature, Next already returns int, so the casts do nothing beyond cluttering the code. The comment above the block says these are separate draws checked only for marshaling, and dropping the casts leaves that unchanged: the same values come out and nothing new is validated. I'm removing the casts instead of adding a helper because the calls are already short once the wrapper is gone. The casts probably come from a shared pattern used for other property types. Only this file changes, so I still need to check that RandomGenerator's Next really returns int here, and that it does not return a wider type, such as long, where the cast would be needed. For tests, the existing round-trip assertions should still pass unchanged, and the build should succeed without new conversion errors.